The shared network protocol definitions (packet ids, trade types, achievement subjects and server error codes) have been renamed and reorganised, and the web controller that dispatches server responses no longer compiles against them. It still refers to the old upper-case packet ids, the old trade type enum, the old gem achievement subjects and the old error code names. The controller needs to build against the current definitions again, with no change in behaviour: every response should still update the player and reach its receiver, achievements should still be counted, and outdated-version and ended-session errors should be handled as before.

The response handler switches on `(PACKET_ID)purePacket.pid`. For each response id it calls `GetPacket<T>()` with the matching response class, for some ids updates `Player.Instance` (gold, gem, bone, inventory and similar fields), and hands the packet to `receiver`. A second switch then feeds `achievementMgr`. A separate error path switches on `(SERVER_ERROR)errorCode`. All of these refer to enum members such as `RES_CHECK_VERSION`, `RES_GET_FRIEND_LIST`, `BMNet.TRADE_TYPE.BONE`, `AchievementSubject.GemMount` and `SERVER_ERROR.VERSION_OLD`. The protocol side now names packet ids after their response classes, so `Res_CheckVersion` goes with `Res_CheckVersion` and `Res_FriendList` goes with `Res_FriendList`. The packet classes also live in per-area files in the `BMNet` namespace. The old member names no longer exist, so nothing here builds.

I will rename the references one for one and leave the bodies alone. Each case keeps the same `GetPacket<T>()` type and the same side effects. Under the new scheme the case label and the type argument become the same identifier, which makes a mismatch easy to spot. Some mappings are not literal. `RES_GET_FRIEND_LIST` becomes `Res_FriendList`, and `RES_GET_INVEN_DATA` becomes `Res_GetInventoryData`. The enchant achievements move from `GemMount`/`GemUnmount` to `ShardInchant`/`ShardRemove`, which fits the protocol's switch to shard terminology (`shard_inven_sn`, `new_shard`). `Res_ItemManuFacture` and the trade type members are odd. `TradeType.Bone` sits beside `BONUS_HP`, `GAMECOIN` and `REVIVE`, and the reason for the mixed casing is unclear. I'll use them exactly as the enums define them and not tidy them here.

I could add the old names back to the enums as aliases, or swap the switch for a lookup from id to type. Aliases would keep two vocabularies alive in shared protocol code. A dispatch table would be a larger behavioural rewrite of a switch where nearly every case has its own side effects. Renaming in place is the least risky choice.

The error path needs care. `VERSION_OLD` becomes `OLD_CLIENT_VERSION`, which still opens the market URL. `INVALID_USER_SESSION` becomes `USER_SESSION_END`, which still falls through with `NOT_EXIST_USER` to the popup. The popup is filled with `((SERVER_ERROR)errorCode).ToString()`, so the string it shows for an ended session changes. If that string is used as a localisation key or displayed text, the string table probably needs the new name, and I want to check that. The casts also rely on the numeric values: `PACKET_ID`, `SERVER_ERROR` and the trade type values must still match what the server sends. That is a property of the enum definitions, not of this file, and it still needs a look. The same applies to `AchievementSubject` if its values are stored or sent anywhere.

Other callers probably use the same old names, such as request senders, the chat client and UI that compare trade types or achievement subjects. They need the same rename, and a project-wide build will show where.

Tests should drive the dispatcher with one packet per id and check the expected side effects:
- Use-item responses with trade types `Bone`/`BONUS_HP` set `Player.Instance.Bone`, `GAMECOIN` sets the game manager's `Recovery`, and `REVIVE` takes the gem path.
- Enchant add and remove responses increment the shard achievements.
- A friend list response reports `friends_data.Count` to the achievement manager.
- The outdated-version error opens the store.
- The ended-session error shows the one-button popup with the expected text.